The fuel, operations and reminders export and import buttons fail without a word. If something goes wrong partway, the wait box closes and nothing else happens. There is no message and nothing is written to the error log. The user can't tell whether the data was written or read, and there is nothing to look at afterwards to find out why. Each of these six actions should tell the user plainly that it failed and point them to error.log in the application folder. The exception should be recorded there so the failure can be diagnosed.

Each of the six click handlers (fuel, operations and reminders, each with export and import) wraps its work in a try block. On success it closes the wait box and shows a "successfull of total records" message when the result is zero or more. The catch block takes a bare Exception and only calls ProgressInfoStop. The exception is thrown away, so a thrown failure looks to the user like nothing happened. The summary comment on bFuelExport_Click even states this: no message is shown.

The comment inside the handlers says the data routines report their own failure and return -1, which explains the `result >= 0` guard. That covers expected failures. Anything that escapes as an exception is caught and silently swallowed, and that is the gap. The fix is to bind the exception, pass it to ErrorLog.Save, and show a MessageBox that names the operation and direction and points to error.log in the application folder. ProgressInfoStop should still run first so the wait box is gone before the message appears. I'm keeping the handling inside each handler, not a shared wrapper, because the handlers are already written in parallel and each message needs its own wording. The -1 path stays as it is, since those routines already report for themselves. I also have to update the summary comment on bFuelExport_Click so it no longer claims errors are silent.

One edge case: if ErrorLog.Save itself throws, the message box won't appear. I'll probably accept that risk as long as ErrorLog.Save handles its own failures. It's worth checking that it does.

For tests, the existing fixture asserts that error.log does not exist after a clean run. That still works for the happy path and shows that success writes nothing to the log. A useful test would force one of the handlers to throw and confirm that error.log then exists and the wait box is closed. The message box needs care in an automated run, because a modal MessageBox would block. So the test probably has to exercise the logging side through the panel's methods, not the click handler directly.